The word-filtering extension methods on the dictionary (`Ferheng`) have grown hard to read. Almost every query flattens letters into words by first pairing each word with its letter, then filters on the pair, then throws the letter away again. Some inputs are also lowercased twice. Nothing is broken for users, but the noise makes these methods hard to review and easy to get wrong when they are next touched. The wanted outcome is the same search results, matching and ordering for every filter path, with queries that say only what they mean.

Each of these methods does the same job: walk `ferheng.Letters`, flatten them into `FerhengWord`s, and keep the ones that match. The plain-text filter, the tag filter and the word-or-definition search all build an anonymous `{ a, b }` pair of letter and word with `SelectMany`. They filter on `a.b` and then `Select(a => a.b)`. The letter half of the pair is never read. The empty-text branch uses the two-argument `SelectMany` overload with a result selector that returns the word unchanged. None of this changes the results. It only hides what each query tests.

So I'll collapse every one of them to `SelectMany(l => l.Words)` followed by a single `Where` on the word. That is the same sequence in the same order, because flattening with an identity result selector and then projecting back to the word yields exactly the inner elements. The plain-text filter also stops building a separate `wordsAndLetter` variable and becomes one chain. I'm not turning these into loops or materializing them with `ToList`. The callers get a lazy `IEnumerable<FerhengWord>` today, and the letter-bucket `Filter` relies on that: its comment says a saved search is stored unevaluated and reflects the word list when enumerated. Keeping everything as deferred LINQ keeps that property everywhere.

There are two spots of repeated work. In `Filter`, `filter` is already reassigned to `filter.ToLower()` before the first character is taken, so lowercasing it again when computing `ch` is redundant. I'll keep the `Trim().FirstOrDefault()` and the `ToString()` as they are. The `FirstOrDefault` on an empty string still gives the default char, and that behaviour is unchanged. In the tag filter, the "bi deng" check calls `filter.ToLower()` even though the `else` branch in that method already uses `filterwlower`. That variable is probably just `filter.ToLower()`, as it is in the search method below. I'll check its definition before switching the check to it. If it matches, behaviour stays the same. While there, I'll turn the separate declare-then-assign of `items` into a single `var` where the two lines sat next to each other.

Edge cases stay exactly as they are, good or bad. The definition checks still guard `Definition != null` before lowercasing it. The tag filter still calls `Tags.ToLower()` without a guard, as it does today. Letters with a null `Words` list are handled the same way as before, since the flattening lambda reads `l.Words` just as `a.Words` did. The early returns for a null dictionary, null letters or no selected letter don't change. Neither does the `StartsWith` test inside the selected letter.

Nothing outside these methods should need to change. The signatures and return types are identical, and the anonymous type never escaped any method. I'll still look through the callers in case something depends on the concrete type being enumerated rather than on `IEnumerable<FerhengWord>`. That seems unlikely.

A test should pin down that the results match, item for item, what the old code returns. It should cover:
- empty or whitespace text, which returns every word across all letters in order;
- substring matching that ignores case;
- the first-letter bucket with a prefix match;
- the "bi deng" switch to definitions containing ".ogg", including words with null definitions;
- a tag match;
- the combined word-or-definition search.

One more check is worth having: a saved letter-bucket query should pick up a word added to the letter after the query was created, which proves it is still evaluated lazily.